When a package part entry has a slash-separated name, it gets split into a chain of nested entries. If that entry is a leaf part (it carries part data rather than children), the part data is lost: only empty nodes are rebuilt. The part's content needs to survive at the innermost node of the chain, so it isn't dropped when the file is written out.

Right now, an entry whose name `e` contains '/' gets its index recorded in `list`. Its name is split on '/', and a parent `PartEntry` is created from the first segment and added to `entries`. Then each remaining segment gets its own `PartEntry` with a fresh empty child list, nested under the previous one. The existing comment already admits the gap: a leaf entry (`g` set, `h` null) does not carry its payload into the new chain. Every node is built with the list constructor, so `g` and `f` are dropped.

The fix is to build the last segment with the leaf constructor, passing `entry.g` and `entry.f`, but only when `entry.g` is non-null. Intermediate segments stay as containers. I'm choosing this over rebuilding the whole chain some other way because it only touches the final node, and entries that have children keep behaving as they do. I still need to look at how non-leaf entries get their child list moved over. One edge case: a leaf whose name has a trailing slash would put its data on an empty-named node. A test should check that a leaf part with a nested path such as "a/b/c" comes out with the same `g` and `f` on node "c", inside containers "a" and "b".